The portfolio item type and its collection use property names that say nothing about what they hold. `UncheckNode` is really the string key under which an embedded file is filed in the name tree. `AttachOptions` is really the file specification that goes with that key. Anyone reading or calling this code has to trace the pairing logic to learn what each property means, which makes mistakes easy. The portfolio item should expose these two values under names that describe them, in line with the document file attachment API, which is getting the same kind of cleanup. Behaviour must not change.

The collection mirrors a flat COS array, `embeddedFiles`, in which even slots hold a name string and odd slots hold the file specification dictionary. On load, it walks the array two slots at a time. It builds a `PdfPortfolioItem` from the dictionary at `i + 1`, attaches the string at `i` through `UncheckNode`, and inserts the item at `i / 2` with the base insert. `InsertItem` gives an empty name a value made from the current ticks plus the new count. It then writes the name at `index * 2` and the spec, taken via `AttachOptions.SelectResource`, at `index * 2 + 1`. `SetItem` overwrites both slots in place. Another method rewrites every name through `converter.CloneReference(converter.ProcessProject(...))` and then bubble-sorts the items by ordinal comparison of the names. The string indexer does a linear search for a matching name.

None of that logic is wrong. The trouble is only the vocabulary. `UncheckNode` and `AttachOptions` hide that one is the name-tree key and the other is the file specification. I plan to rename them `NameKey` and `FileSpecification` on the item and update every use here. The attachment collection is moving the same way, to `EmbeddedFileName` and `Specification`, and the fixed document's attachment merge is moving from `CosName` to `EmbeddedFileName`. So this keeps the two pair-based collections parallel. I prefer a straight rename over keeping the old names as aliases, because aliases would leave the confusing names in the public surface.

The ticks-plus-count default name, the even/odd slot arithmetic, the in-place overwrite and the ordinal sort all stay exactly as they are. Only the accessor names change. The conversion helper's names are unclear too, but I am leaving them alone here. `SelectResource` on the specification also stays as it is for now. Other code in the project that reads or sets these two properties has to follow the rename, so I still need to search for remaining references to the old names.

Tests should pin the behaviour. Loading a portfolio should pair each key with its own spec. Inserting an unnamed item should give it a non-empty generated key and place key and spec at `index * 2` and `index * 2 + 1`. Replacing an item should overwrite both slots. The name-sorting pass should leave items in ordinal key order. The string indexer should find an item by its key and return null when nothing matches.